The analytics code no longer builds against the reworked vehicle code. `Vehicle` is now a single top-level class with its power-up enum nested inside it, not a namespace holding a `Vehicle` type, and some callers probably call the transaction and prize-award reports without the trailing arguments. The build needs to pass again, with no change to which events are sent or what they contain.

There is also a data bug. A crash whose y position is negative is logged with a corrupted value, because the x half of the packed position is overwritten. Both halves should survive for any sign.

Today the file imports a `Vehicle` namespace and names power-ups as `Vehicle.Vehicle.Ability` in `TrackPowerup` and its switch. The vehicle is now a plain `Vehicle` MonoBehaviour in the global namespace, with `Ability` nested in it (None = -1, Missiles = 0, Shield, Armor, LMG, Hourglass, Money). The `using Vehicle;` directive now names a type rather than a namespace, which a plain using directive cannot import, and the doubled qualifier points at a type that does not exist. I'll drop the import and write `Vehicle.Ability.*` in the signature and the four cases. The `ability >= 0` check still skips None. The reported names ("LMG", "Missile", "Shield", "Armor") stay as they are, so dashboards see the same labels. The same enum rename also reaches `MissileLauncher`, which now uses `Missiles`.

The other build breaks are arity. `Transaction` requires a signature, and `PrizeAwarded` and `PrizeCostumeAwarded` require `Equipped`. I could hunt down every call site and pass explicit values. Making `signature` default to null and `Equipped` default to true is less intrusive, though, and keeps any existing full-argument calls unchanged. I still need to check that a null signature is handled wherever `Transaction` forwards it. The default of true probably fits the usual case where an awarded prize is equipped right away, but the callers that omit it deserve a look.

The crash event packs the truncated x into the upper 32 bits and the truncated y into the lower bits, per the comment with the (12.7, 3.2) → (12 << 32) | 3 example. Today y is cast straight to long. A negative y is sign-extended, so its upper 32 bits are all ones, and the OR wipes out x entirely. Casting through int and then uint keeps the same truncation toward zero. It then reinterprets those 32 bits as unsigned, so widening to long zero-fills the upper half. Negative x is unaffected because its bits are shifted into the top half anyway. A y outside the int range would give an unspecified conversion result, which I accept for world positions.

A test should pin the documented example, (12.7, 3.2) giving (12 << 32) | 3. It should also check that (12, -3) keeps 12 in the upper half and 0xFFFFFFFD in the lower half, and that a negative x with a positive y round-trips. Beyond that, a compile check that `TrackPowerup(Vehicle.Ability.LMG)` maps to "LMG" and that the shortened `Transaction` and prize calls build is enough.